The scheduler has no way to bring back a schedule batch's working hours after they have been deleted, and the planner never refreshes itself. Planners should be able to right-click a batch in the schedule-batch list, choose the first menu entry, confirm, and have that batch's deleted working hours recreated. The recreated hours must not pile on top of work periods that already exist in the same weeks. The planner should then show the new hours at once. Separately, the planner should reload on a timer whose interval comes from the activity reset timeout setting.

Right now the "Refresh timer" region in this class is empty. Nothing handles a right mouse button on `lstSchemaBatch`. Once a batch's work periods are deleted, nothing in the planner can restore them, and the view only changes when the user acts. I want two things: a periodic refresh, and a context-menu action on the batch list.

For the timer, the interval comes from `_objUI.groupSettings[PlannerSettings.ActivityResetTimeOut]`, multiplied by 100000 ms. A setting of 3 therefore gives 300000 ms, which is five minutes. The method may be called more than once, for example after settings change. If it is, `RefreshForm` would be subscribed several times and the form would reload several times per tick. So I detach the handler from any existing timer before building a new one and attaching it. I make the timer setup a method of its own so that it can be called whenever the setting may have changed.

For the batch list, I follow the context-menu pattern this UI already uses. I reset `_menuSBIndex` to 0 and show `cmnuSchemaBatch` at the click point. `Application.DoEvents()` lets the menu's click handlers run. Then I act only if the index is 1. I take the item from `IndexFromPoint` at the click position, not from the current selection, because a right-click does not select an item. A click below the last item returns -1, and in that case I stop without doing anything. The user must confirm with the batch's display name in the question. Answering anything but Yes leaves all data untouched.

The real risk is stacking: recreating the batch on top of hours that already exist in those weeks. So I first fetch the deleted periods through `GetDeletedWorkPeriodBySchemaBatchID`. For each `PeriodStart` I compute a week number as the whole weeks since 1 January 1990. For example, 1 January 2000 is 3652 days later, which is week 521. I build a comma-separated list from these numbers, and a row in the same week as the row before it adds nothing. Then I call `DeleteWorkPeriodByOpusWeek` for those weeks. It covers every resource currently loaded in `_objUI.resources`, not only the batch's own resources. Only after that do I call `RecreateSchemaBatch`. I could try to delete only the periods that overlap the batch. Clearing whole weeks instead matches the week-based service call that is available. Afterwards I show the confirmation message and reload with `PopulateBookings(true, true, false)`, `LoadSchemaBatch()` and `SetLastWorkPeriodInfo()`, so that the grid, the batch list and the last-period info all reflect the new state.

Other work has to go with this. The menu items of `cmnuSchemaBatch` must set `_menuSBIndex`, and the MouseDown event must be wired to the new handler. The resource strings `ResText_ReCreateWorkinghours` and `ResText_WorkinghoursCreated` must exist. I still need to check that the three web-service methods exist with these signatures. I also need to check that the dataset table is named "WorkPeriod". The booking-loading code that `PopulateBookings` relies on is changing alongside this, so the reload path needs a look as well.

Tests should pin down several things. The week arithmetic (2000-01-01 gives 521) and the shape of the week list. That a click outside the items and a "No" answer both leave the data alone. That deletion happens before recreation, for the full resource list. That repeated timer setup leaves exactly one `RefreshForm` subscription, with an interval of the setting times 100000.